Clicking Listen a second time creates a new server on the port while the server from the earlier click keeps listening, and its connected clients are never released. The new server then probably cannot take the port. The two account lookups into the grids leave the database connection open when the query throws, and reading a setting from the registry leaves the key open. Repeated Listen clicks should work cleanly: the old server and its clients are let go first. Both grid lookups should close the connection even on failure, and registry reads should not leave handles open.

Right now btnListen_Click builds a fresh AsyncSocketServer from t_port.Text every time it is clicked. Nothing touches the server held in the server field before it is replaced. The class comment on that field even says so. The old instance keeps its socket bound until it is collected, so a second click on the same port probably fails. Any clients it accepted stay in clientList and stay connected. The fix belongs at the top of the handler. When server is already set, I close it so the port is freed. I also close every AsyncSocketClient in clientList while holding a lock on the list, because accept callbacks may touch that list from other threads. After that the existing code goes on to create the new server. The list itself is probably started afresh further down in the handler; I still need to confirm that, because otherwise the closed clients would linger in it. I will update the field's summary so it says the previous server is closed first.

The two grid lookups follow the same pattern. One builds its SQL with escaped literals for dataGridView2, and the other uses SqlParameter values for dataGridView1. Each calls Db.GetDataSet, binds Tables[0] to a grid, then calls Db.Close. An exception from the query or from reading Tables[0] skips Close, and the existing comment admits this. I could add a using block, but Db is a shared helper whose lifetime I don't own here. A try with Db.Close in the finally keeps the current calls and only guarantees the close. dataGridView2.Focus stays after the block, so it only runs when the load succeeds. The escaping and the parameters do not change.

getReg opens the TELSERVER subkey under CurrentUser, writable, and returns the value without closing the key. I will read the value into a local, close the key, and then return. If the key is missing, OpenSubKey returns null and the early return of an empty string still applies, with nothing to close. I keep the writable open as it is, since changing access is outside this task.

Alongside this, the WATUTF8 buffer in the library gets a fix. It now holds back split two-byte and four-byte characters as well as three-byte ones, so received text decodes correctly across chunk boundaries. That is a separate piece of work and does not affect this form's logic.

For tests, the form is hard to cover directly. What I would pin down is that listening twice on the same port no longer throws and that clients from the first server are disconnected. A manual check can also confirm that a failing lookup does not leave the connection open. The WATUTF8 tests already extend to é and an emoji split between chunks.